The main window's set-listing and refresh code is out of step with the rest of the console project. Plain references to the backup and restore set services no longer resolve to the business-layer classes. The status bar counts scheduled sets by a trigger type name that the enumeration no longer uses. The full dashboard refresh asks for a history refresh that updates neither grid, so the backup and restore history stays stale after a refresh. Wanted: the window builds, the automatic and manual counts are correct, and a full refresh reloads both history grids.

This part of ApplicationManager lists backup and restore sets, applies the enabled/disabled filter, and writes two counts to the status strip for each tab. It also deletes the first selected set after a confirmation prompt, and it contains the refresh routine that runs ListRestoreSet, RefreshQueue and RefreshHistory. It creates the services with bare names such as new RestoreSet() and new BackupSet(). It counts "automatic" sets with TriggerType.Schedule, and it calls RefreshHistory(null, HistoryRefresh.NONE).

That last call is a real bug, not just a rename. RefreshHistory only fills the backup grid when the value is All or BackupSet, and only fills the restore grid when it is All or RestoreSet. With NONE it loads today's and tomorrow's history and then shows none of it. The routine exists to bring everything up to date, so it should pass HistoryRefresh.All. The resource text is already AutomaticRestoreCount and AutomaticBackupCount, and the trigger enumeration now calls that member Automatic, so the lambdas switch to TriggerType.Automatic. The comment about trigger types that fall in neither count changes with them. The behaviour stays the same: a set whose type is neither Automatic nor Manual is still counted nowhere.

For the service classes I am qualifying them as BAL.BackupSet and BAL.RestoreSet instead of adding or removing using directives. The partial class already imports Zalviria.BAR.Console.BAL, so the bare names probably clash with another type of the same name now visible in the Forms namespace or through another import. Qualifying at each use keeps the meaning explicit, and the new partial already does the same with BAL.History. Renaming the competing type would ripple through files I don't need to touch. I am applying this to every place in the file that builds a service: both list methods and both delete methods. The delete paths still act only on SelectedItems[0], and I am leaving that as it is.

Other code has to line up with this. The sibling partial file is dropping its imports of the controls and extensions namespaces and now passes an ID to service.GetNewDescription, so the BAL signature has changed there too. Any other file that still uses TriggerType.Schedule or HistoryRefresh.NONE probably needs the same update, and I should search the solution for both.

Tests should pin down three things. First, with a mix of Automatic and Manual sets, each status label reports the count of its own type under the current filter, and a set with any other trigger type adds to neither label. Second, after a full refresh, both the backup and restore history grids hold the records for their action type. Third, deleting a backup or restore set goes through the business-layer service and then relists the sets.